Clicking a camp cell in the deck's camp filter only reports whether the cell was selected or unselected. It never says which camp was clicked, so the filter cannot tell camps apart. The click should carry the camp's id together with the selected or unselected state.

Right now SelectCampName.OnBtnClick builds a two-element string array. Only index 1 is filled, with "2" when the cell has just been unselected and "1" when it has just been selected. Index 0 stays null, so whatever handles the click gets a state but no camp. The cell already holds its data in appdata, and appdata.Id is the natural value for slot 0. Filling that empty slot keeps the array shape, and probably any listener that reads index 1 keeps working. Adding a second message or a new field would need more changes. I also update the comment that says index 0 stays null.

For the test, I go from the cooperation power screen back to the deck set screen. There I open the camp filter with m_CempBtn and click cell 001 under m_parentCampGold twice, so it is unselected and then selected again. I then assert that a "Click..." log entry ends with "id===0", which is the None camp. That relies on the handler logging the id in that format, which I still need to confirm.